Several spots in the desktop app's main form are noisier than they need to be, and this makes them harder to read and review. The clipboard calls spell out the full System.Windows.Forms namespace even though the form is already a WinForms class. The age line wraps library calls in redundant parentheses. Nearby code elsewhere has the same fully qualified names and temporary variables. I want these spots to read cleanly, with no change at all to behaviour: the same text in the results box and the same clipboard contents for each menu item and button.

MainForm is a Form, so Clipboard should resolve to the WinForms type without help. Yet three places qualify it in full as System.Windows.Forms.Clipboard.SetText: the "Copy" context-menu item, the "Copy all" button, and CopyPicked. The "Copy translation" button in the translation page already calls plain Clipboard.SetText, so that short form compiles in this project and is the usual style here. The full path adds nothing. The age handler has a similar problem. It wraps TurnsNextAt in a needless pair of parentheses and doubles the parentheses around ToNextBirthday before applying ?? "", which makes the grouping harder to see than it is.

I am dropping the qualifier rather than adding a using alias. An alias would be one more thing to maintain when the simple name already resolves. For the age line, the parentheses I keep matter: the one pair around ToNextBirthday(...) ?? "" must stay. Without it, ?? would bind to the whole concatenation, because + has higher precedence than ??. The string concatenation would then never be null, and the fallback would be pointless. With that grouping kept, results.Text gets exactly the same value as before.

The same tidy-up applies in related files. In the translation page, global::PriraLor.Core.Translate becomes Translate, and the extra detectedNow local goes away in favour of detected, which was just set to result.Source. In the calculator, the square root and reciprocal paths switch to is not { } patterns, so the separate result temporaries are no longer needed. In TimeMath, System.Math becomes Math, and the explicit (Dec) casts in Num.Divide are dropped. Each of these still needs a check that the short name resolves to the intended type and is not shadowed by another Translate or Math. The TimeMath edit also relies on int converting implicitly to Dec, which I should confirm.

A test should check that output matches the old code exactly. For the age line, the empty-string fallback must still apply when ToNextBirthday returns null. The copy actions should put the same text on the clipboard: for "Copy", the expression joined to the result by " = ", and "Copy all" should join the shown rows with newlines. The calculator's square root of a negative number and its reciprocal of zero should still set their errors. DecimalHours and TotalMinutes should give the same rounded values as before.